The program list control only works on Windows. It upper-cases the product and list directories read from the ini file and joins paths with a hard-coded backslash. On a case-sensitive file system with '/' separators, the MODELS folder, programs and lists are looked up under names that don't exist. Relative names come back upper-cased, so a list saved and read back no longer finds its programs. On top of that, the control's event delegates are declared twice across its partial files with conflicting signatures. The control should build, and a list should round-trip with its file names and case intact.

Today the open-list dialog in the control's set-up takes `PrinefenIni.GetDirList()`, upper-cases it with the invariant culture and appends `@"\MODELS"`. It uses that as the initial directory and creates it if it is missing. On Windows this is harmless because the file system ignores case and `\` is the separator. On a case-sensitive system it points somewhere the user never configured, and `Directory.CreateDirectory` silently makes a second, upper-cased folder. The static `_baseDir` and `_baseListDir` fields have the same problem, since both are upper-cased once when the type is first used.

The upper-casing was there so that prefix comparisons would ignore case. It also leaks into results, though. When a file sits under the product or list directory, the short-name helper upper-cases the whole file name and then strips the upper-cased base plus `"\\"`. The caller gets "FIRST.TCN" back instead of "first.tcn", and on a case-sensitive system that name no longer resolves. The resolver builds `_baseListDir + @"\" + filename`, which is wrong twice outside Windows.

My fix keeps the directories exactly as the ini returns them and joins parts with `Path.Combine`. The `dir.Contains` checks can stay upper-cased on both sides, because they only compare and never produce a path. For the stripping I want a case-insensitive removal that leaves the rest of the name untouched. `Regex.Replace` with `Regex.Escape(base + Path.DirectorySeparatorChar)` and `IgnoreCase` does that. Escaping matters because directory names can contain dots, brackets or other regex metacharacters. I considered `string.Replace` with a comparison type, but it may not exist on every target framework this builds for, so I'd rather not depend on it. Trimming by the base's length after a `StartsWith` check would also work, but the regex is closest in spirit to the existing replace. One thing still needs a look: a base directory ending in a separator would double it. Whether the ini ever returns a trailing separator is worth confirming.

The second problem is structural. The control is a partial class, and another partial already declares the callback delegates with the signatures the raising code actually uses. Examples are `OnChangeProgramEventHandler(long rowPos, string programName)`, `OnChangeCellEventHandler(long rowPos, long col)` and `GetActualBenchPositionEventHandler(out WorkBed.v2.BenchPosition)`. This file still declares the same names with older shapes, such as a `ref string` cell value, a `bool`-returning redraw handler and a `StringBuilder` selection-change handler. Two declarations of one nested type will not compile. I'll give each delegate a single declaration next to its event, using the signatures the rest of the code expects, and drop the block in the other partial. `OnModifiedEventHandler` and `ReadOnlyEventHandler` leave that block too, so I must check that they are still declared somewhere. Subscribers outside this assembly that were written against the old signatures will also need updating.

Beyond these, the other partial drops the `ToolboxBitmap` attribute and the `_fs`, `_redraw` and `_clear` fields. Any remaining uses of them must go or move. The shared-directory comment should stop claiming the values are upper-cased.

A test should pin the behaviour end to end on whatever system runs it. It would write two programs into the product folder, add rows with repeat, enable, length, field and mirror values, and write the list into the list folder. Reading that list back should give file names in their original case, the same cell values, and a `fullFileName` equal to `Path.Combine(GetDirProduct(), name)`. A nested list-in-a-list case should confirm that list names resolve the same way.